A family's portal calendar for extended care is supposed to show only the days that a given participant is signed up for. When two children are enrolled in the same after-school session, asking for one child's signed-up days between two dates should return only that child's days. It should not return the signups of every participant in the session. We want this behaviour pinned by a test in the platform views test suite. Without one, the parent view could quietly start mixing in siblings' or other families' days.

GetSignedUpBetweenDates on ExtendedCareSignup.App takes a participant ID and a date range, and returns day records that each carry an ExtendedCareParticipantID. The calendar feeds on that result. The neighbouring test only checks that every day's description reads "Number of Partcipants: 2", which is a session-wide view. Nothing confirms that a per-participant query is actually narrowed to that participant. If the lookup filtered by session or date only, one child's calendar would show the other's signups and still look plausible. I'm not certain how the method filters today, so the test should settle it.

I want a realistic setup built through the same view actions the rest of this file uses, not hand-inserted rows. I'll create a SuperTerm spanning six months either side of next Monday, and an extended care session running Monday to Friday inside it. Finalizing occurrences weekly on Monday and Wednesday, 15:00–18:00, gives a small fixed set of dates. An "All Occurrences" signup config then signs each child up for every one of them. For two children, Mila and Noah, I call NewForExtendedCareSessionAdmin, set the config and a freshly created participant (person plus ExtendedCareParticipant), then RunSignups. Titles are suffixed with a tick-based stamp so repeated runs don't collide.

Because both children share the same session and the same occurrences, a leak would show up immediately. Some returned day would carry Noah's participant ID. The query window runs from the Sunday before to the Sunday after, so it covers the whole week without depending on exact boundary handling. Monday is computed as `8 - DayOfWeek` days ahead. On a Sunday that is eight days ahead rather than one, but it is still a Monday, so the test holds either way.

The test must assert two things. The result must be non-empty, or an empty list would pass the second check trivially. Every returned day must carry the first participant's ID. I don't plan to assert exact counts or dates here, since the intent is ownership, not schedule expansion. No other code needs to change unless the test shows the method isn't filtering. In that case the fix belongs in GetSignedUpBetweenDates itself.